When a field cell is copied, its field name is not picked up. For a merged cell the name always comes back empty. For an unmerged cell the copy fails with an error instead of reading the name. The copy should carry each field's name, merged or not.

The code that reads `fieldNameToBeCopied` calls `cell.Name.Name()`, treating the name's `Name` as a method. It is a property, so the call can never succeed. `cell.Name` is probably typed dynamic through the interop, which would explain why this compiles and only fails at run time with a binder exception rather than a COMException. The merged-cell branch has a bare catch, so it swallows that failure and always yields `string.Empty`. The unmerged branch catches only COMException, so the binder exception escapes and breaks the copy.

The fix is to read the property, `cell.Name.Name`, in both branches. I keep the two catch clauses as they are: they still cover the intended case, where reading `cell.Name` throws because the cell has no name. The new test helper reads names the same way, catching COMException.

A test should cover three cases:
- a named unmerged cell, whose name is carried over;
- the top-left cell of a named merged range, whose name is carried over;
- an unnamed cell, which yields an empty name without an error.